Several JSON deserialization helpers in the NetworkCommonLib namespace assign their result to a throwaway local and then immediately return it. This adds noise and makes the helpers harder to read. Tidy them so each returns its deserialized value directly, with behavior left exactly as it is.

Three helpers follow the same pattern. Each builds a JsonSerializer, wraps the input in a StringReader and a JsonTextReader, and deserializes into a local named o that is returned on the next line. There is the generic single-object helper (inside a try with a catch on Exception), the List<T> helper, and DeserializeJsonToObject taking a Type. The local serves no purpose: nothing inspects it, logs it or branches on it, so returning the expression directly reads more cleanly.

I am keeping this purely cosmetic. The `as T` and `as List<T>` casts stay, so a mismatched type still yields null rather than throwing. The try/catch around the generic helper still catches failures, because the return moves into the same try block. I am leaving the unclosed StringReader and JsonTextReader alone, since adding using blocks is a separate change. No callers need updating. Existing tests should still pass unchanged: a valid payload round-trips, a wrong target type gives null, and a malformed payload goes through the same catch path.